The main window does not respond to anything. Starting the program never runs the startup work, such as setting the data path and creating the data folder and file. Clicking Report, Admin or USB does nothing, and the label images do not change on hover or press. Exit does not close the program, and the normal close does not go through the usual shutdown. Clicking the tray icon does not bring the window back, and the meter auto-detect timer never acts. Every one of these should behave as its code already describes, so the application is usable again.

Form_main already contains the logic for all of this. Form_main_Load sets pbs_StartPath under the local application data folder and creates the data directory and file. Form_main_FormClosing cancels the normal close so that shutdown goes through Close_Form. Label1_Click chooses Report, Admin or USB by comparing sender. The four Lab_Report_Mouse* routines swap between the normal and highlighted images. Lab_exit_bt_Click calls Close_Form, NotifyIcon1_MouseClick restores the window or exits on a middle click, and Tm_Auto_Detector_Tick stops the timer, does its work and starts it again. None of these routines declares which event it serves. Nothing in this file subscribes them, so they are probably dead code and that is why the window is inert.

The fix is to attach each routine to its events with a Handles clause. The new Form_admin and Form_Find_Member forms use the same style, with Handles MyBase.Load and Handles Btn_OK.Click, so the project stays consistent. I considered AddHandler calls from Form_main_Load, but Load is one of the unwired routines, so it cannot wire itself or anything else. Putting AddHandler in the constructor or the designer file would also work, but it would spread the wiring away from the routines. Handles keeps each subscription next to the code it runs.

The lists need to follow what each routine branches on. Label1_Click handles the Click of Lab_Report_bt, Lab_admin_bt and Lab_usb_bt, the labels it has branches for. Lab_exit_bt gets its own Click handler through Lab_exit_bt_Click, so the exit label must not also be listed on Label1_Click. The help label has no branch in Label1_Click and gets no Click wiring here. The four mouse routines each handle the matching event on all five labels: Report, admin, help, exit and usb. Their If/ElseIf chains test each label, so hover and press feedback is the same for every one. The form close is subscribed through Me.FormClosing, Load through MyBase.Load, the tray icon through NotifyIcon1.MouseClick, and the timer through Tm_Auto_Detector.Tick.

For a field, Handles only compiles if that field is declared WithEvents. I need to confirm in the designer part of the class that Lab_Report_bt, Lab_admin_bt, Lab_help_bt, Lab_exit_bt, Lab_usb_bt, NotifyIcon1 and Tm_Auto_Detector are declared that way. The opposite risk also needs a look: if the designer already has an AddHandler for any of these, the routine would run twice per event. Running Close_Form twice, or the tick body twice, would be a real problem.

Once the timer tick is live, the pbb_admin_flag(0) handshake with Form_admin starts to matter. The admin form sets the flag on Load and clears it on FormClosed, so detection should pause while Admin is open. That is worth checking by hand. Form_Find_Member reads User_DB.dba from pbs_StartPath, and that value is set only in Form_main_Load. With Load wired, pbs_StartPath should be assigned before Report is reachable.

A test should check the following. Load runs once and sets pbs_StartPath. Closing the window is cancelled and routed through Close_Form. Clicking Report, Admin and USB each opens the right path, and Exit closes the program. Enter and Down show the highlighted image for every label, and Leave and Up restore the normal one. A middle click on the tray icon exits, and any other button restores the window. Each timer interval produces exactly one tick body, which would also reveal any duplicate subscription.